When saving a watch folder fails, for example because the insert is rejected, the error message appears, but the folder still shows up in the watch folder list as if it had been saved. A failed save should leave the list and the row's values as they were.

The form's contract is that `oDrSetting` is set to the edited row only after a successful save, and the caller reads null as nothing saved. The catch block in the save path only shows `ex.Message`. It leaves `oDrSetting` pointing at a row that now holds the user's unsaved edits. The caller therefore probably treats the failed save as a success and lists the folder.

In the catch I will call `CancelEdit` on the row when there is one, so the caller's row gets its values back. Then I set `oDrSetting` to null, which is the signal the caller already uses. This reuses the existing contract instead of adding a new flag. I still need to check that the row is in an edit started by this form, so that `CancelEdit` reverts the right thing. The doc comment also needs to say that a failed save returns null. A test should force the insert to fail, for example with an ID clash on the counter. It should assert that one error message is shown and that the list still holds only the existing row.